Forgot-password requests fail or touch the wrong record because the reset is not driven by the account, employee code and IP address sent with the request. Separately, the show-time call should reflect the signed-in user's current account and role. Both should follow the caller's actual details.

In the forget-password branch, the Login object is created from SAccountId and ForgetPasswordReset gets ocVerification.EmpCode and ocVerification.IpAddress. A forgotten-password request comes from someone who has not logged in, so SAccountId is probably unset or left over from another caller. The ocVerification fields probably do not carry this request's values either. The values this operation should use are on objUser: AccountId, vEmpCode and vIpAdd. I will switch to those and leave the error handling on res and obj.ErrorFlag as it is.

The show-time handler builds cShowTime from SAccountId without first reading the session. I will load SAccountId and SRoleId from the session's "AccountId" and "Role_Id" at the start of that handler.

A test should send ForgetPassword with AccountId 1, a user name and an IP address. It should then check that the user's Forgot_flag is 1 and that a tblForgetPasswordLog row exists for that employee. After that, FirstLoginReset followed by a login with the new password should succeed.